Vessel HDM screens cannot manage the departments that defects are auto-assigned to. There is no way to load a vessel's full auto-assign configuration or to save edits to it. Add client support to fetch that list per vessel and save changes in one go. Separately, fetching a hotel work order's documents by HDW id is loosely typed and sent the wrong way, so callers get untyped results. Give it a typed request and typed result, matching the server's POST endpoint.

The service interface has GetAutoAssignDepartment, which resolves a single department from a HotelDefectAutoAssignDepartmentRequest. Nothing lets a screen list or edit the whole configuration. The new auto-assign list view model needs two operations: load the rows for a vessel, and save the edited list. I'm adding GetAutoAssignDepartments(vesselId), a GET with vesselId in the query string returning List<AutoAssignDepartment>. I'm also adding SaveAutoAssignDepartments, which POSTs the whole list and returns UpdateResponse<bool>. Saving the list in one call fits the view model, which flags rows for deletion and commits everything together rather than sending one call per row. That means the AutoAssignDepartment model must carry whatever marks a row as deleted, and I still need to check that on the server side.

GetWorkOrderDocumentsByHdwId currently takes an object, sends it as a GET with ?value=, and returns Task<object>. I'm changing it to POST a GetWorkOrderDocumentsByHdwIdRequest, which carries VesselId and WorkOrderId, and to return List<HMMWorkOrderHistoryDocument>. Every existing caller that passes a bare value or casts the object result has to be updated. I'll probably search the solution for them. The interface and the implementing client have to stay in sync. Tests should check the URL and HTTP method for each of the three calls, that vesselId is encoded in the query string, and that the typed lists deserialize correctly.